Calling Get_CategoryConfig_Content with a null ID code string is not treated as "no ID filter". Instead it ends up as an empty ID list. A code string with a trailing comma may also break the query. Callers pass these values routinely. Null should return every matching row, and a trailing comma should be ignored so the listed IDs still filter.

Get_CategoryConfig_Content drops the ID filter only when str确定码 equals string.Empty. The existing comment says a null code is not equal to empty, so it reaches Get_SqlIDList and becomes an empty "ID in ()" list. A string made only of spaces or commas has the same problem. The simplest fix follows what the code already does. Get_SqlIDList is what normalizes the list, so I test its result against empty instead of checking the raw input. That way the rule covers null, whitespace and stray commas together, and I don't need a separate null check that would miss the comma cases. I still need to check how Get_SqlIDList handles null and empty pieces. In particular it should drop the empty entry after a trailing comma, or "5," would still produce invalid SQL.

The tests should pin down two cases. The first is a row's ID plus a trailing comma under "是", which returns just that row, C1甲. The second is null under "是", which returns both visible rows, C1甲 and C1丙, in the same order as the unfiltered call.